The "Load Spectrum" button always opens the noVNC page at one fixed instrument address, so the app cannot reach an analyzer at any other IP. It should use the address typed into the spectrum IP box. Separately, the page-cleanup script fails to remove the bottom control panel.

Right now btnLoadSpectrum_Click passes a hardcoded address to chromiumWebBrowser1.LoadUrl, so any instrument at a different IP is unreachable. There is already a txtSpectrumIP text box, so the simplest fix is to build the URL from its Text, keeping the same "/Instrument/novnc/vnc_auto.php" path. I'm not adding validation or trimming for now. An empty or malformed entry just produces a bad URL that the browser fails to load. Trimming whitespace might be worth adding later.

The injected cleanup script calls querySelector('.control_panl panl_bottom'). That is a descendant selector looking for a panl_bottom element inside .control_panl. It finds nothing, so calling remove() on null probably throws. The element carries both classes, so the selector needs to be '.control_panl.panl_bottom'. A manual test should confirm that typing an IP loads that host and that the bottom panel disappears.